When a map master request can't reach a server or otherwise fails, the waiting overlay stays on screen for good and blocks the user. A failed request should take the overlay away so the user isn't stuck staring at a spinner with no way forward.

Right now MapMasterCanvas only hides the waiting canvas from Update, and only once isAllApiSuccessfullyCalled is set and MapMasterImageLoader.Pending is zero. The request helper passes api.CallGet an error callback that does nothing, so any failure means the flag never gets set and the canvas stays up forever. The comment in Update even documents this as the behaviour. The simplest fix is to have that error callback call HideWaitingCanvas directly. A failed request then ends the chain and clears the overlay at once, with no waiting for a flag that will never come. I'd rather do this than add a separate failure flag polled in Update. I also update the comment to say that a failed request hides the canvas.

Pending image loads probably don't matter here, because the chain stops at the first failure. For a test, I point Api.api_server at a local port with nothing listening. I set the current workbook, run InitializeAndDisplayMapMaster, and wait. I restore the server in a finally block, then check that MapMasterWaitingCanvas's sortingOrder is below zero, which I take to mean it is hidden.